When devices are added through the add-function flow, several newer models are not recognised. Energy modules outside a small subset do not become energy (0x0D00) modules and do not get the channel-count setting panel. Some IRACC air-conditioning interfaces and some dry-contact modules are not classified as they should be. Gateways that support the newer MQTT server settings are not picked up when matched by IP. Adding a device should also create its DB box entry automatically, so users do not have to add it by hand. Classification here must match the other screens that classify the same devices.

Today this form decides how to treat a newly added device by checking its type against several static device-type lists. Energy handling, both the 0x0D00 module mapping and showing pnlEnergyModulesChannelsCountSetting, checks EnergyModuleDeviceType.minEnergyModuleDeviceType. As the name suggests, that is probably only a subset of the energy models. The HVAC branch, which maps to 0x0700, accepts IraccDeviceTypeList.HDLIRAccDeviceType. The plc branch, which maps to 0x0400 with DeviceFunctionType 11, checks MS04DeviceTypeList.HDLMS04DeviceTypeList. The IP lookup for the MQTT-capable gateway checks IPmoduleDeviceTypeList.IPModuleHasMQTTInformation. Any model missing from these lists falls through to a different branch or is skipped.

I am not patching each old list with extra IDs. I am switching every check to the broader consolidated lists: EnergyDeviceTypeList.AllEnergyDeviceTypeList, IRACCDeviceTypeList.HDLIRACCDeviceTypeLists, DryContactDeviceType.RENVETODryContactDeviceTypeList and GatewayDeviceTypeList.IPModuleWithNewMqttServerSet. The module-type classifier moves to the same energy, IRACC and dry-contact lists, and the graphical-monitoring channel upload moves to the same energy list, in the same step. Because of that, a device that gets energy channels in one place also gets them here. I am keeping the explicit 0xE2C8 and 0xE2C9 compatibility check in the HVAC branch, and the 0x11F7 exclusion in the IP match, exactly as they are. The replacement lists probably cover most of the old IDs, but I still need to confirm that every old entry appears in its new list. Otherwise a previously supported model would quietly change branch. This matters most for the dry-contact case, because the plc branch sits late in the else-if chain and earlier branches could now catch a type first.

For adding, I want the DB box registered before the device itself. So the new helper runs right after a device is taken from the list and before AutoAddDeviceWhenAddFunction. The existing handling of an empty returned guid stays as it is: the node turns red, counts toward the summary, and no channels are added. I have to decide what the helper does when the box already exists. It should be idempotent and not create duplicates. I also have to decide whether a device that then fails to reply should leave an orphan box behind. That needs a look in the helper itself.

Tests should pin down a few things. A device type present only in AllEnergyDeviceTypeList ends up as a 0x0D00 module with the channel-count panel visible. A type from HDLIRACCDeviceTypeLists maps to 0x0700. A dry-contact type maps to 0x0400 with function type 11. A gateway in IPModuleWithNewMqttServerSet is matched by IP, while 0x11F7 still is not. Adding the same device twice creates exactly one DB box.